The clan tests drive the game's handlers directly. Leaving or deleting a clan skips the confirmation popup the player sees, and several clan features have no coverage at all: the cash and name checks when creating a clan, the member list with each member's stats, kicking a member from the war panel, keeping clan membership after a restart but clearing it when another Facebook user logs in, and scheduling a clan war with its reminder notifications. I want tests that go through these flows as a real player does, so that regressions in the menus, popups or saved state get caught.

Right now most clan tests start from `Open(alice)`. The leave-and-delete test calls `myClan.OnLeaveButtonClicked()`, which bypasses the yes/no popup entirely. The top-clans test only checks that the detail panel has two member rows; it does not check their order or who they are. The creation helper calls `OnCreateButtonClicked` on the create panel. Cash, restarts, logout and war scheduling are never exercised.

To go through the popup I need a main menu that is really booted, so that `MainMenuManager.Instance.popupPanel1` exists. I will boot the way the player does: write a Facebook session file in `persistentDataPath` with the user marked logged in, set the "Tutorial" and "isFBLogin" prefs, then call `BootToMainMenu`. A small helper answers the popup with Yes and runs a few frames around it. Faking the menu objects would be quicker, but it would not cover the boot and login path, and that path is where clan state gets loaded. Leaving and deleting a clan then go through `OnDeleteorLeaveClanRequest` followed by Yes. For the delete case I first reopen My Clan, so the panel's owner state is fresh. I also pin the exact text "Do you really want to Delete your Clan ?", which proves the owner gets the delete prompt and not the leave prompt. The creation helper switches to `OnCreateClicked`. That is probably the handler that runs the cash and name checks, and I will confirm that against the create panel.

For the cash rule, I set cash to `createClanPrice - 1` and try to create a clan. I expect "Sorry, You Don't Have Enough Cash." in the popup. Then I top the cash up to exactly the price and try an empty name; no clan may appear. A valid name then creates "Wolves" and leaves the cash at exactly 0. That pins the boundary at the price itself, and it shows the name check neither charges nor creates. I also tighten the top-clans detail check to rank plus UID in order: "1 alice", then "2 bob".

The member-list test gives Bob one kill, one death and one round win, then reads each row's rank, name and stats. Alice shows zeros, so the test also checks that names come from the user data rather than from UIDs. The kick test kicks Bob from the war panel's row. It then checks both the server's member list and the panel's `clanMemberIds`, because a stale id left in the war list would break later war invites.

The restart test needs the test base to expose a `Restart` that keeps the current data folder, so saved state survives the way it does when a player reopens the game. After rebooting, `MyClanId` should still be alice. After `MyFB.Instance.OnFBLogout` it must be null. When Bob then connects through the profile panel, he must not inherit it, and the game server must know him by his name. The social tests get a matching check that a Facebook login registers the user's name on the server.

For the war, both members' "isopen" answers are delivered as pushes carrying the panel's `Handshakenumber`. I pick an on-the-hour start about two hours ahead and roll it to the next day if it has already passed, which guards against runs near midnight. The test then sets the timer and starts the war. It asserts that the clan's warState is "waiting", that a warTimer is stored, and that notifications 9 and 10 fire 15 and 5 minutes before the start, each within five seconds.